When the 3D window starts for a job, its Load starts the KPI collection thread. That thread's progress form can end up being made on the KPI thread instead of on the window's thread. Under Mono every window goes through one X connection, so a form made on a second thread can lock it together with the 3D window. The progress form needs to be made and shown on the 3D window's thread, including when the thread is started during the window's Load. The first-start test should cover this case.

NewFormProgress and SetupFormProgress decide whether to marshal by asking LT_Viewer.frm3D.InvokeRequired. If it is true, they Invoke on frm3D. That works once the window is fully up, and the existing NavToolTests case exercises it by forcing the handle and then starting CreateThread_CollectKPIData. But Form3D_Load runs while frm3D's handle is still being made. During that time frm3D answers InvokeRequired False on every thread. The KPI thread started from Load therefore takes the direct path and builds a ProgressInfo on its own thread, which is the X-connection lock we are trying to avoid.

Mono makes the window's shown controls before Load, so frm3D.RightTab already has a handle by then. Asking RightTab.InvokeRequired and invoking on RightTab gives the right answer during Load and afterwards, because RightTab lives on the same thread. I could add a check of IsHandleCreated on frm3D, or hold a captured thread or SynchronizationContext. Those add state or still give no marshal target while frm3D's handle is incomplete. The right pane is a control that already exists, with the right thread affinity. Both helpers switch together so that creation and setup go through the same control. The doc comment says why the pane is asked and not the form.

For tests, FirstStartPlacesTheBitOnTheVirtualCurve already hooks HandleCreated to run the thread timer's read mid-construction. I'll extend that handler. It first asserts that RightTab has a handle, which pins the assumption the fix rests on. After the timer read it calls CreateThread_CollectKPIData and pumps DoEvents while ThreadGenerateKPIData is alive. On each pass it records whether any open ProgressInfo reports InvokeRequired, because such a form was made on the KPI thread. After the handle is made, it asserts that no such form appeared. The KPI run writes a KPIData folder under ApplicationPath, so the Finally block deletes it to keep other tests clean. NavToolTests also touches RightTab.Handle before starting the thread. The helpers now need the pane's handle, and in a real start Mono has made it.

One edge case is that RightTab.Invoke depends on the pane's handle existing. Any path that reaches these helpers before the window's controls are made would still run the direct path. Probably no such path exists, but callers outside Load still need a look.